The S15F18 recipe-section reply code still uses the old Prilavel native-library names and the older descriptive field names on RecipeSectionResponse. It should build against the renamed Dsh library and the renamed response fields, like the other message files. A build with mixed names does not compile.

Right now setup_rsp_info writes the recipe body into rsp_info.RecipeBody. The reply is released through prilavel_lib.PrilavelFreeTRCP_S15F18_INFO. In the sender file, the same structure is now built with dsh_lib.DshInitTRCP_S15F18_INFO and the Put calls. That code reads rsp_class.rcpbody and rsp_class.m_secnm instead of RecipeBody and MainSection. So the response class probably now exposes rcpbody, and the free routine is probably DshFreeTRCP_S15F18_INFO. Leaving the old names here would break the build or pair a Dsh init with a Prilavel free. I am renaming only these two references. I am not adding compatibility aliases, because the other files in this set switch their names outright and do not keep the old ones.

Behaviour should not change. The body is still read twice, once into the field and once for set_init_info, and the free still happens after all fields are copied. A test should fill TRCP_S15F18_INFO and check that rcpbody and set_init_info receive the same string. It should also confirm the native free runs once. I still need to check the remaining RecipeBody and MainSection uses in this file.